Writing APEv2 tags back loses the flags. A parsed header's flag field comes out as bytes that are not its flag. An item's flag, such as read-only, is always written as zeros. Rewriting a tag should keep its flags exactly as they were read.

In the header's getBytes, the flag slot at offset 20 is filled from whatever `b` last held, the array used for offset 16, instead of from `flag`. So the written flag is stale data. In TagItem's raw-content builder, a fresh four-byte zero array goes into the flag slot on purpose, and a comment says so. Any read-only or type bits are dropped on write-back. The fix is to fill `b` from `BitConverter.GetBytes` of the stored flag in both places. That matches how the other numeric fields are serialised, and it probably relies on the same little-endian layout the parser reads. While here, checkCommon matches `"|" + id` without a closing delimiter, so a key that is only a prefix of a common key counts as common. Adding the trailing `"|"` needs COMMON to end with a separator; I still need to check that.

The test should pin byte-exact round trips. A valid header fed to TagHeader and serialised again must give identical bytes. The first 20 bytes of the tag, probably one whole item, with byte 4 (the low flag byte) set to 1, must survive TagItem parsing and getRawContent unchanged. That proves a nonzero flag is no longer zeroed.